Polygon work in the geometry foundation lacks many everyday operations, so callers keep rewriting them. Duplicate successive points cannot be removed, cleared or detected without passing a tolerance. There is no way to drop collinear middle points, run a quick even-odd point-in-polygon test, or tell which side of a straight a polygon lies on. Convex polygons cannot be clipped by a straight, and there is no check that a polyline lies within a polygon. Triangles, rectangles, chamfered rectangles and stars cannot be built in a requested orientation. These should be available with consistent tolerance and null handling.

The polygon helpers in this class currently end with the area functions. Points are compared with an explicit tolerance, and the caller supplies it. The class already has the pieces I need to build on: the epsilon-taking PolygonRemoveEqualPoints, TestPointInPolygon returning a ContainState, and IsClockwise. I plan to add the missing operations as thin layers over these, using Epsilon.SpaceEpsilon as the default tolerance so every caller uses the same value.

For cleanup, I add PolygonRemoveEqualPoints overloads for Point and D3Point that forward with SpaceEpsilon. I also add copying variants built on CollectionTools.CreateCopy, so the input stays untouched. PolygonHasEqualPoints compares each point with its successor modulo the count, which includes the closing edge. The count above one guard means a single point never counts as equal to itself. Compress first removes equal points and then repeatedly drops any vertex whose distance to the line through its neighbours is below epsilon. It stops at three points, so a degenerate input never collapses into something that is not a polygon. It loops until a pass removes nothing, because one removal can make a neighbour collinear.

TestPointInPolygonInstable is the classic ray-crossing test. Its name and doc make clear that points on an edge may go either way, unlike the careful TestPointInPolygon. The Y-straddle condition guarantees that pj.Y and pi.Y differ before the division, so there is no division by zero. TestPolygonSide uses the cross product with straight.Direction as a signed distance and flips it for the right side. It requires every point to be strictly beyond epsilon. Anything touching the band returns null. CutConvex walks the edges, keeps vertices within epsilon of the kept side, and inserts an interpolated point only when an edge strictly crosses. It then cleans duplicates and returns null below three points.

TestPolylineInPolygon classifies every vertex and every edge midpoint, including the closing edge when asPolygon is set, with TestPointInPolygon. It returns Outside as soon as any sample is outside, and it drops to Inside on a boundary hit. Midpoint sampling is a cheaper approach than a full edge-intersection test. A test should cover the cases it is meant to handle and should not assume it detects every crossing. I also add two private helpers for later use. One is a shoelace-based orientation check on QuickValidatedPolygon. The other builds a D3Trans from the first point, the first edge longer than epsilon, and the first later point off that line. It returns null if that first usable edge has no such partner.

The constructors all follow one pattern: degenerate input returns null, and orientation is fixed afterwards. CreateTriangle picks the vertex order from the cross-product sign and returns null when the absolute cross product is below NumericEpsilon. CreateRectangle accepts negative width or height along the axis and its left orthogonal, then reverses the list if IsClockwise disagrees with the request. CreateChamferedRectangle rejects chamfers longer than half the shorter side, with epsilon slack. It emits two points per corner and removes equal points. A zero length therefore gives a plain four-point rectangle, and an exact half length merges adjacent chamfer points. CreateAsterisk alternates outer and inner radii at steps of pi over numberSides, negated for clockwise. It needs at least three sides and positive radii.

Tests should cover these points. Compress must not go below three points. The closing edge must count in the duplicate check. CutConvex results should be checked for a crossing cut, a touching cut and a cut that misses the polygon. Orientation should be checked for each constructor with negative extents. The chamfer limit should be tested at exactly half a side. The side test needs a vertex lying within epsilon of the straight. Related helpers on Straight, Arc and the polyline class are being added alongside this work. I still need to confirm that Straight exposes Point and Direction, and that Vector provides FromAngle and OrthogonalOnTheLeft, as these methods assume.